The calibration page reacts to calibration-failed and calibration-needed notifications from every instrument, even ones the user did not select, and even when the page is not on screen. It should respond only to the selected instrument, and only while the page is showing.

Today OnCalibrationFailed calls CheckDeviceState straight away, and OnCalibrationNeeded goes right to checking _selectedDevice.CalibrationStatus against XRCalibrationStatus.NotCalibrated. Neither handler looks at which IDevice raised the event. Neither looks at whether the page is visible. So when a different instrument reports a failure or a need, the page re-evaluates, and may calibrate, the selected device. The handlers probably stay subscribed after the user navigates away, so background pages react too. Unsubscribing on navigation would be another way to fix this, but the page already tracks IsPageActive. A guard at the top of each handler is smaller and keeps the subscription lifetime as it is.

I compare devices by Name rather than by reference, because the event may pass a different instance for the same instrument. That assumes names are unique, which still needs a check. _selectedDevice could also be null when an event arrives, and that needs a look. Tests should pin down three things: an event from another device is ignored, an event while the page is inactive is ignored, and an event from the matching device on the active page still triggers the check.